Setting the APY rate for a pool from the update screen can change the wrong pool. The index picked in the UI counts only pools that exist, but the contract expects its own pool index. The update must land on the pool the admin actually selected.

Right now the SetApyRateFunction call passes _selectedPoolIndex.Value directly as PoolIndex. That value is a position in the UI's list, which probably holds only existing pools. The contract's pool array can include slots where Exists is false, so whenever a non-existent slot sits before the chosen pool, the position in the UI list and the contract index differ. The rates then go to a different pool than the one selected. To map back, I fetch every pool for AppState.RoundNumber with GetAllPoolInfosQueryAsync. I pair each pool with its index and keep only those where Exists is true. The element at the selected position gives the real contract index.

Querying the chain again at submit time, rather than trusting a cached list, keeps the mapping tied to the current round's data. I still need to confirm that the UI list uses the same Exists filter and the same order. If the pools change between loading the page and submitting, ElementAt may throw or pick a shifted pool. The existing try block probably catches that, but I should check. A test should set up pools with a non-existent one in the middle, select a pool after it, and check that PoolIndex equals that pool's contract index and not its position in the UI list.